In ALMAActionList, DeleteAlmaLocation names its junction parameter loadLoc, which suggests it only handles load locations, but it works for any ALMA location. The name should describe what the method actually accepts, so that readers and callers are not misled about its scope.

DeleteAlmaLocation builds an ActionCommand from two actions. The do-action calls UIHelper_RemoveOrDowngradeAlmaLocation with the junction's Point. The undo-action calls UIHelper_PromoteAlmaPoint with the junction's Point, Name and Type as they stand when undo runs. Nothing in the method is specific to load locations, yet the parameter is called loadLoc. That name probably came from a copy of a load-specific helper, and it makes the method look narrower than it is. I'll rename the parameter to location. This matches the method name and the AlmaJunction type, and it fits the other clearer renames in this set, such as min/max in GetFullAlmaBounds and globalFlag.

Behaviour stays the same. Both lambdas still capture the same object, so undo still reads Name and Type when it runs, as the doc comment says. The method is internal, and C# allows callers to pass arguments by parameter name. So I still need to search for any call that uses loadLoc: as a named argument, because it would stop compiling. A test of do-then-undo that checks the point is promoted again with the junction's current Name and Type would pin down that nothing changed.